The metronome bindings still talk to the arrangement's lightbar through its older surface. That means the Lightbar property, an AddSettingsChangedHandler registration method, and the SetFlashTempo/GetFlashTempo pair. The host now exposes its flash provider under a different member, with a plain settings-changed event and generic flash enable/disable accessors. Update the "Flash Tempo On/Off" binding and its change notifications so they keep working against that surface, with no change in behaviour for users.

Today MetronomeBindings reaches the flash device through _host.Lightbar. In the constructor it registers OnFlashChanged via AddSettingsChangedHandler only when Lightbar is non-null. GetLightbar throws ConfigurationException2 when it is null. The enableTempoFlash point maps its switch value onto SetFlashTempo and GetFlashTempo. The host now hands out its flash provider as flashSource, which exposes SettingsChanged as an event and SetFlashEnabled/GetFlashEnabled as the accessors. So these call sites have to follow. I keep the same shape: a null check before subscribing with +=, the same null guard and exception in GetLightbar, and the same IsAboveHalf threshold and 1/0 getter. I'm not adding a fallback to the old property. Keeping two paths would let the constructor subscribe on one object while the binding reads the other.

The null edge case stays as it is. With no flash source, nothing is subscribed and any get or set through the binding throws ConfigurationException2. The existing comment inside GetLightbar still describes that. I should still check whether anything else calls the old Lightbar members, and whether anything ever unsubscribes OnFlashChanged, since that now has to be a -= on the event. A test should toggle the switch above and below half and check GetFlashEnabled. It should also confirm that a SettingsChanged raise republishes the point, and that a host without a flash source throws on access.